Local variable names in the level and skin scripts are unclear. `level1` suggests a first level, when it holds whichever level was just spawned. `Block1` and `q` say nothing about what they hold. Rename them so readers can follow the code, and keep all behaviour the same.

In LevelGenerator, the level prefab is instantiated into a local called `level1`. About fifty lines later, `Build(Map)` is called on its LevelScript. The name reads as if it were the first level, but the method spawns each new level at `_positionNewLevel`. That is misleading when you read the pillar-clearing logic in between. I'll rename it to `levelObject` and keep the instantiation and the `GetComponent<LevelScript>().Build(Map)` call as they are.

The same issue appears in LevelScript, where every spawned block goes into `Block1`. It also appears in SkinScript, where the XML skin node list is called `q`. These become `block` and `skinNodes`, renamed consistently at each use. Each name is local to one method or block, so nothing outside is affected, and serialized fields and PlayerPrefs keys stay untouched. This is a pure rename, so no new test is needed. The check is that the project compiles, and ideally that levels generate and skins buy and select as before.